The form and helper classes in the tool have cryptic short names: the regex tester form is Grx, the code generator form is Rcd, the upgrade form is Ugd, and the helpers behind them are Rue and Gue. Someone reading a test or a call site cannot tell which window is meant without opening the class. The wanted outcome is that these types carry descriptive names saying which window or UI piece they are. The tests that build these forms should use matching, readable variable names. Behaviour should not change at all, and every existing assertion should keep passing.

Right now the regex tester tests build a `Grx` and drive it through its public controls. They set `tbxRegex` and `tbxTestContent`, toggle `cbxI`, pick an index in `cbxAlign`, and add `Gvm` items to `lbxRules`. Then they read `tbxMatchs.Text`, `tbxMatchs.Title`, `tbxResult.Text` and `tbxResult.Msg`. The logic behind those controls lives in `Rue`. Its `Init`, `MatchTest`, `GetOptions` and `SetColor` all take a `Grx self`, and it calls `Gue.GetReg` and `Gue.GetList` for the rule list. Nothing about this is broken. The problem is only that the names say nothing, so a reader has to open each class to learn that `Grx` is the tester window and `Rcd` is the code generator.

I'm renaming the types to say what they are. `Grx` becomes `RegexTesterForm`, `Rcd` becomes `CodeGeneratorForm`, and `Ugd` becomes `UpgradeForm`. The helper `Rue` becomes `RegexTesterUi` and `Gue` becomes `RuleListUi`. The obvious alternative is to leave the types alone and add doc comments. That doesn't help at call sites such as `Oet.Of(self, new Rcd(...))` or inside test bodies, and those are exactly where the confusion happens. Renaming the local variables without renaming the types would leave the mismatch in place.

The scope stays strictly mechanical. Control field names like `tbxRegex`, `tbxMatchs`, `cbxAlign` and `lbxRules` keep their names. So do the resource keys `Nz.Wa`, `Nz.Lg`, `Nz.Id`, `Zz.Bu` and `Zz.Pd`, and `Gv`, `Rec`, `Gvm`, `Lrt`, `Cbe` and `Oet`. Renaming those would widen the change and bury the type renames in noise. The control names in particular are probably tied to designer files and to the string lookups the tests use, such as `Find<RadioButton>(generator, "rbnJs")` and `Controls.Find("btnUpdate", true)`. Those lookups depend on control `Name` values, so I must not touch them.

Several other places have to change with this. Each form class has its declaration and probably a designer partial class, and both halves of a partial have to be renamed together. `RegexTesterUi` takes `RegexTesterForm` in its signatures and calls `RuleListUi`. The code generator is opened from `lblGeneCode.Click` as `new CodeGeneratorForm(new Rec {...})`. The upgrade form is constructed with a bool, and I still need to find every place that constructs it. Any `.resx` files keyed to the old class names may also need renaming so the embedded resources still resolve, and I need to check that. In the tests, the locals become `tester`, `generator` and `upgrade`. The `Code` and `Button` helpers take the renamed types as parameters.

A few things could go wrong. Embedded resource names come from the class and file names, so a half-done rename could fail at runtime rather than at compile time. Reflection or string lookups by type name would also break quietly. I want to search the whole project for the old short names as bare strings, not just rely on the compiler.

The existing tests are the check here, and their assertions must stay byte-for-byte identical. The tester tests cover the numbered match list for `\d+` over "a1b22c333" and the title counts. They cover case-insensitive matching after `cbxI` is checked, and the `Nz.Lg` and `Nz.Id` messages for "(" and an empty pattern. They cover the thousand-item cap with the background highlight reporting `Zz.Pd` for 20 marks, and the rebuilt patterns with and without `$` for alignment indices 3 and 1. If all of these still pass against the renamed types, along with the generator and upgrade tests, the rename kept behaviour intact.